In the diagnostic matrix view, the two private helpers that fetch row and column devices have names that do not match what they return: the "row" helper returns actuators (the columns) and the "column" helper returns sensors (the rows). Callers compensate by passing crossed output variables, which is confusing and easy to break. The names should match what each helper returns, and the warning behaviour must stay the same.

Right now mGetDiagramRowDevices builds its list from foSelectedView.poActuators and mGetDiagramColDevices builds its list from foSelectedView.poSensors. Both call mGetDiagramDevices, and both set the output to null when foSelectedView is null. The pair-count check makes the mismatch visible: it calls the row helper with aiDevicesCol and the column helper with aiDevicesRow. The result is correct only because the two mistakes cancel out. The single-unit check calls the row helper to get aiOtherDevs, so it really gets actuators. I will swap the two names so that the column helper reads poActuators and the row helper reads poSensors. I prefer this over swapping the method bodies. Swapping the names keeps each body as it is, and at every call site I only change which name is called, while the variable each result goes into stays the same.

After the change, every caller must get the same data as before. The single-unit check has to call the column helper so it still gets actuators. The pair-count check has to fill aiDevicesCol from the column helper and aiDevicesRow from the row helper. The methods are private, but I still need to check for any other caller in this class, including partial-class parts, before I swap the names. A test should confirm that for a selected view, the row list equals the sensors and the column list equals the actuators. It should also confirm that both the single-row comparison against piWarningCount and the row × column pair comparison give the same warnings as before.